The action classes have accumulated using directives for namespaces they no longer reference, such as configuration, logger, licensing, settings and user-context imports in the backup/restore action. The clutter hides the real dependencies, causes IDE warnings and makes reviews noisier. The unused imports should go, with behaviour and compilation unchanged.

The file currently imports ElvoTor.ApplicationConfiguration, ElvoTor.AppLogger, ElvoTor.CLIQ.Types, ElvoTor.Context.Base, ElvoTor.CustomExceptions.Base, ElvoTor.CustomExceptions.MasterCKeys, ElvoTor.Licensing, ElvoTor.Settings and ElvoTor.Context.User. None of them appears to supply a type the class body still uses. They are probably leftovers from earlier refactoring. I'm keeping the imports that are clearly live, like the backup file format namespaces, the log managers and ElvoTor.Context. I am doing the same sweep across the other action files rather than only this one, so the codebase gets cleaner in one consistent pass.

The risk is that a removed namespace quietly provided an extension method or a type whose name is ambiguous. Dropping such a namespace would either break the build or, worse, bind a call to a different overload. I'll rely on the compiler and the IDE's unused-using analysis, not on reading by eye. I also need to check that the remaining namespaces don't create new name ambiguities. There is no new behaviour to test. The check is a clean build with no new warnings, plus the existing backup and restore tests still passing.